Streaming alert settings cannot express "no alert history wanted." Even when nothing is configured, the window still starts a history request, with an empty or default request. Leaving the history setting unset should skip the history request entirely, and setting it should behave as before.

The settings class declares `StreamingAlertHistory` as a plain `HistoryRequest`. The start-up method guards with `_settings.StreamingAlertHistory == null` before calling `HistoryManager.GetHistory`. If `HistoryRequest` is a value type, which it probably is, that comparison can never be true. The guard then never fires, and a default request is sent whenever `_history` is null and a connection exists. I want the property to be able to mean "absent." Making it nullable does that, and the existing null check becomes meaningful. The call then passes `.Value`, which is only reached after the check has ruled out null.

I am not swapping the type for a class or adding a separate "enabled" flag. Nullability keeps the request data unchanged and says the same thing with less surface. Every other place that sets or reads `StreamingAlertHistory` still needs a look, to unwrap or check `HasValue`. A test should confirm two things: with the property left null, no history object is created or started, and with a value set, `GetHistory` receives exactly that request.